The star-rating save code in NewBehaviourScript1 carries needless clutter: a throwaway delimiter array for splitting "starData", a redundant local copy of times, and an else branch that assigns result to itself. Tidy it so it reads clearly without changing saved data or ratings.

The block reads the "starData" string from PlayerPrefs. It splits it into compData using a one-element char array built just for that call. It then copies times into a float t only to divide it by 3 for err. Later, in the loop that rebuilds result, it adds "|" between entries and has an else branch doing result = result, which does nothing. None of this is wrong, but it hides intent. Calling Split('|') directly gives the same split on the single pipe character. Computing Mathf.RoundToInt(times / 3) directly is equivalent as long as times is already a float; I should confirm its declared type, because if it were an int the division would truncate before rounding. The self-assignment goes away entirely.

I keep the rating thresholds against baseTime and the message logic as they are. I also leave the existing comment alone, including its note that msg stays empty when no branch matches. A useful check is that a saved "starData" value round-trips unchanged through the loop, and that err comes out the same for a few sample times values.